The first_festival tutorial still waits for and closes the old festival window, UIFestivalInterface. Players now open the festival through UINewFestivalInterface, so the tutorial never sees the window it expects and stalls. It should track the new festival window, so the tutorial can continue through to starting the festival.

Right now the first_festival tutorial sets a TutorialConditionWindowOpened step whose target is typeof(UIFestivalInterface). After the tut_festival_free dialog, it closes that same window through GUIManager.Instance.GetWindow<UIFestivalInterface>(). The game now opens the festival through UINewFestivalInterface, so that condition probably never fires and the tutorial hangs before TutorialActionFestivalStart. The fix is to point both the open-condition and the close-action at UINewFestivalInterface. They have to match: if only one changes, the tutorial either waits on the wrong window or closes a window that is not open. The rest of the sequence does not change: the weak and strong steps, the dialogs, starting the festival, and Finish.

The tutorial test has to change with it. After tut_festival_free, it should assert that UINewFestivalInterface is no longer opened and that Player.Current.Quests.IsFestivalActive() is true. That pins down that the new window is the one that opens and closes. Other windows, such as the level-up popup, can get in the way of the flow. The tests probably need to dismiss those, but that is test setup and does not touch this file.